The cash discount (Skonto) on a booking is worked out from the net amount alone. That makes it too small whenever the invoice carries VAT. Skonto should be taken from the gross amount actually owed, net plus VAT, so the discount and its VAT share come out right. This matters for the object transfers that now post Skonto to the discount account.

Right now SkontoBetr is PrüfBuBetr times PrüfSktoProz divided by 100, formatted to two decimals, and it is zero when the rate is zero. PrüfBuBetr is the net amount. The rate applies to what is paid before the discount, which is net plus VAT, so any booking with VAT gets a discount that is too low. The fix adds PrüfBuUstBetr to the base inside the same expression and leaves the zero-rate shortcut as it is. Where no VAT amount exists the result stays the same. The comment should name the gross base.

The next check, where SkontoBetr is nonzero and PrüfBuUstProz is zero so the user is asked for a rate, keeps working on the new value. The follow-up postings that split off the discount's VAT share probably depend on this amount, so I need to look at how SkontoMwstBetr is derived from it. A test should pin a 2 % object transfer on a 500 net plus 100 VAT invoice. The discount of 12 should land on the discount account as 10 plus 2 VAT, and the bank should get 588.